When a reservation is recorded for an order position that has no existing reservation row yet, nothing is persisted. The quantity is computed, then silently lost. First-time reservations should create the row so the reserved stock is actually stored.

Today the method looks up a TReserviert row. If none exists, it builds a fresh TReserviert, sets Artikel from the WawiId, and adds artikel.Menge onto Anzahl, starting from the column default. It then always calls wawi.Update, filtered on Artikel, Key and the other lookup key. For a brand-new row that update matches nothing in the table, so the reservation is never written. Only positions that already had a row get their Anzahl increased.

I'll remember whether the row was new before creating it. For a new row I call wawi.Insert and return; existing rows keep the filtered update unchanged. I'm branching instead of always inserting because the existing path has to keep adding to the stored amount rather than duplicating rows. I'm also not doing an insert-or-update in the database, because that would change the summing behaviour the comments describe. A test should cover two cases. A first reservation should create a row with Anzahl equal to the default plus Menge. A second reservation on the same keys should update that row to the sum, for example 2 then 3 giving 5, and should not insert a second row. Whether Insert fills every required column of the new row probably needs a check.